User property targeting rules grab request information and build their message helper only once, when the type is first loaded. After that they reuse the same objects for every request. As a result, localized rule text and request-dependent values can come from the wrong request. Each use should reflect the current request.

Right now `UserPropertyRuleTemplate` keeps `_reqInfo` and `ekmsg` in static fields. Their initializers run once per AppDomain: `ObjectFactory.GetRequestInfoProvider().GetRequestInformation()` for the first and `new EkMessageHelper(_reqInfo)` for the second. Whatever request happens to trigger type initialization gets frozen into these fields and shared by every later request and thread. That is probably why messages come out in the wrong language or with stale user context. If type initialization ever runs outside a request, those initializers could also fail.

I'll turn both into static read-only properties that re-fetch on every access. Existing references to `_reqInfo` and `ekmsg` keep compiling unchanged, so no other code needs editing. I'm not caching per request, to keep things simple. The trade-off is that each access builds a fresh `EkMessageHelper`. That is probably cheap, but hot paths are worth a check. A test should show that two requests with different language settings each get their own localized rule text.